In frmTermolog, the Save button on the print toolbar (btnStampa_Salva) should show the same save icon as before. Today its image lookup does not resolve cleanly in this project, which probably breaks the build or the icon. Both need to work again.

The print toolbar setup calls InitButton for each button with an image from My.Resources.Resources. An unqualified My.Resources resolves against the project that contains the form. The other buttons use images such as modifica_24, esporta_24 and elimina_24, which I assume exist locally. The "salva" image probably lives only in the Archivi project's resources, so btnStampa_Salva cannot find it through the local My namespace. One fix is to copy the image into this project's resources. I would rather reference Archivi.My.Resources.Resources.salva directly, so the same asset is not kept in two places.

This only works if the project references Archivi and Archivi's generated Resources class is visible to it. Generated resource classes are often Friend, so I still need to check that. The same partial class has other unqualified calls that need the same treatment, which is why Academy and AbilitatoPontiTermiciFEM become Abilitazione.Academy and Abilitazione.AbilitatoPontiTermiciFEM elsewhere. A test should build the form and check that btnStampa_Salva gets a non-null image equal to Archivi's salva, and that the other toolbar buttons keep their icons and tooltips.